The main window's menus have almost no automated coverage, so regressions in everyday behaviour go unnoticed. I want tests that drive the real menus the way a user does. The Windows menu should list each open window, activate it when clicked, and cascade or tile the windows. Recent Files and Browser History should come back after a restart, newest first. Exit Scriptorium should ask first, and Cancel should keep the program running. Options should save a font and the Chain Search setting for the next run, and clear a chosen history list.

The test class currently starts the program through TestProgram.Start, checks a menu and closes the main window. Its only helper for reading menus is Texts, and it accepts a MenuItem, so it can read a submenu's entries but cannot walk down from the main window's Menu. Before adding tests for the Windows, History and Program menus, I need a way to find an entry by its caption from any Menu. That means a small lookup helper taking Menu, and widening Texts to take Menu as well. Everything should go through PerformClick on the real items, not the handlers behind them, because the wiring between caption and action is the part that breaks.

The Windows menu is built from the open MDI children and probably rebuilt whenever the active child changes. So I must not hold on to a MenuItem across activations. Every step fetches "Windows" again from main.Menu, which follows the comment that each entry acts through the menu built for the window active at that moment. I open a bibliography and a document through opFormFactory and pump Application.DoEvents. Then I expect the two window titles, a separator, and the four arrange commands. Clicking the first entry should make the bibliography active, and the second should bring the document back. For tiling I check geometry, not exact pixels. Vertical tiling gives equal tops and no horizontal overlap, horizontal tiling gives equal lefts and no vertical overlap, and cascading gives windows that overlap but start at different locations. On closing, one remaining window should leave six entries, and none should leave the menu empty.

The history test adds two document entries and one browser entry, closes the program and calls TestProgram.Restart. Recent Files should then read second then first, and Browser History the single address. With nothing added, the list shows "There are no items in History". I assume Restart reloads the persisted settings without wiping them, but that still needs a look.

Exit is guarded by a confirmation. I answer it through TestProgram.Answer, which I expect to stub the message box result; I should confirm how it does that. After Cancel the main window must still be visible. After OK it must be disposed.

The Options dialog is modal, so PerformClick on "Options" blocks until the dialog closes. A WinForms Timer handles this: it ticks inside the dialog's message loop, finds the fProperties form among Application.OpenForms, and stops itself. It then sets the named controls: the font list, face, size, bold and colour, txtParam3 to "1", and the history combo to "Recent Files" followed by Clear. Last it presses OK. To make sure a change is really seen, I pick FontFamily.Families[1] and first assert it differs from the current MAIN_DOC face. txtParam3 is the fourth parameter, "Chain Search", so after restart linkAllSearch should be true. The control names have to match the designer names in fProperties, and if one is wrong the lookup fails at index zero, which is a clear enough failure.

The tests should pin down several things. Menu contents and order must follow the open windows. Activation and arranging must go through the menu. History must survive a restart in newest-first order. Cancel on exit must be respected. The chosen font face, size, bold and colour must be saved together with the setting, and a clear must take effect at once and persist.